Two plotting methods in this view model name their local series `laminarZone`. The series is only the last density profile, drawn as a white line with stroke thickness 3, one on LevitationPlotModel and one on TranformedPlotModel. Nothing about it is a laminar zone. The misleading name makes readers think some flow-region feature is involved. As part of a wider cleanup of misleading local names across the view models, these locals should carry a name that says what they are. Plotting behaviour must not change.

Both methods work the same way. Each returns early when its selected data is null or `_selectedLevitationScanIndex` has no value. Otherwise it builds a `LineSeries` keyed to the "X" and "Y" axes and takes the last entry of `DensityProfiles`. If that entry is not null, it adds one point per profile value, with y computed as (Length − i) / Length × 100. It then sets the colour to white and the stroke thickness to 3, and adds the series to its plot model. The only problem is the variable name `laminarZone`, which describes none of this and is probably left over from some other context.

I'll rename the local to `lineSeries` in both methods. It is plain, matches the type, and is honest that this is the single curve being drawn. I considered a domain name such as `densityProfileSeries`. But the sibling renames in other view models lean toward generic, type-describing names like `yAxis`, `xAxis`, `stepVM` and `y`, so `lineSeries` keeps the cleanup consistent. The name is local to each method, so it cannot clash with anything outside it.

Nothing else has to change. I'm leaving the comments about the height mapping as they are, because they already describe the points rather than the variable. The misspelled `TranformedPlotModel` is a property and is probably bound from XAML, so renaming it would reach beyond this file. It stays out of scope. I also won't touch the empty-series behaviour: when the profile is null, an empty series is still added, and the existing comment documents that on purpose.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. After each method runs, the plot model should hold one more series. It should be white, with stroke thickness 3, and carry the same points as before, for example y values of 100, 75, 50 and 25 for a four-value profile. When there is no profile, the series should still be added, with no points.